The TelRecord models lack several data shapes that the other code now depends on. The OSS supplier scheme output refers to a business tag type that has no definition. There is also no model for caching which OSS scheme to write to, or for caching scheme data with an expiry time. Nothing describes a page of work-phone call records, a single call record, or the request and status of a recording-to-text task. These shapes are needed to pull call records, upload recordings and transcribe them.

At present the OSS section of the models declares a class whose businessList property is a List<TagRecordSdkModelV2>, alongside a dynamic config. Nothing in the lines I have defines TagRecordSdkModelV2, so that reference does not resolve. I add it as a plain tag/name pair. Supplier selection also probably needs to be cached. For that I add one holder for the chosen write scheme id and one for the full OssSupplierDataOutputV2. Each holder carries a SchemeExpiration. I document it as Unix seconds, because a bare long says nothing about units, and a mismatch with milliseconds would quietly keep entries forever or expire them at once.

The work-phone and transcription flows are new, so I give each its own region rather than growing the OSS region. The page response is generic over T and has total and list. It can wrap call records now and possibly other list endpoints later without another class per endpoint. The call record keeps startTime as a string. I am not certain of the API's date format, and parsing can happen at the point of use. Duration is an int in seconds. The transcription request pairs uniqueKey with the recording url, so results can be tied back to the call. The status model holds taskId, an int status, the text, and errorMsg. The property names stay lowercase to match the JSON field names the services probably send. The name RecTaskResusltRep is misspelled, but the callers need to use it exactly as written.

The services that call the work-phone and transcription APIs, and the cache logic, still need a look to confirm the field names line up. Tests should deserialize sample JSON into WorkMobilePageResponse<BaseCallRecord> and RecTaskResusltRep and check every field. They should also cover an empty or null list, and check that expiration comparisons use seconds.